The stream-reading steps (string, single, int and bool) ignore how many bytes were actually read. If the file ends early or a read comes back short, the step quietly stores a default: zero bytes inside the string, 0.0, 0 or false. It reports no error. This hides truncated files and misaligned reads, and a mission can carry on with made-up values. Any read that cannot fill the whole expected width should fail and be reported as an error, the way other failures in these steps already are.

Each read step allocates a buffer of the expected width, calls stream.Read once and throws away the return count. The string step uses the length from lengthSlot, the single and int steps use 4 bytes, and the bool step uses 1. The code then decodes whatever sits in the buffer. Read can return fewer bytes than requested even before end of file, and returns 0 at end of file. So the zero-initialised buffer decodes to a harmless-looking value. The comments say this outright: only a cast or slot failure raises an error today.

I could check the return value and throw by hand, or loop until the buffer is full. ReadExactly already does both. It keeps reading across partial returns and throws EndOfStreamException when the stream runs out, so one call fixes both the short-read case and the end-of-file case in every step. The exception should end up reported as an error through the same path as the cast and slot failures. I still need to confirm that the surrounding handler catches it. A zero-length string read should still work, because ReadExactly with a count of 0 returns without reading. The stale comments that describe the silent default have to change to say a short read is an error now.

Tests should show that reading an int or single with fewer than 4 bytes left fails, that reading a bool at end of file fails, and that a string longer than the remaining data fails. The normal round trips with the matching write steps, and the empty string, should still succeed. The write steps probably need a quick check so their widths still match the reads.